Three problems turn up while playing a link puzzle. Tapping the Brains button twice quickly opens two alerts stacked on each other instead of one. Letter tiles in the pool can end up at the same depth and overlap wrongly. Link hints bought by watching a rewarded video are not in the saved game, so they can be lost. The job tests should cover all three.

In the pool tile setup, the sprite and text depths are offset by `count * -0.01f`. If `count` is the same for many tiles, they all land at one z and draw over each other unpredictably. Using each tile's own `_id` gives every tile its own layer. The job test can assert that the 12 pool tiles' sprite `localPosition.z` values are all distinct. For the Brains button, I probably need to stop a second alert from opening while one is already up. I'll invoke `onClick` twice in a row, then count the "(alert) " reports over a short wait, and expect exactly one. The shared `AlertsOpened` helper, which runs an action and counts alerts, can serve here and in the service rule tests for the reminder, rating and store cases.

For hints, after "Watch Video" reveals a second hint, the hint state only seems to live in memory. I'll check that `Logic.linkAnswer.hintsData` equals the `linkHintsData` of the single puzzle entry in `SLGameModel.Load()`. That pins down that a save happens after the reward, not just after a later action. I still need to look at where the reward callback runs, so the save happens there and not only on puzzle exit.